Work-feature features such as batch append, on the work features page, need to treat a bill item as a list of its work features. They must be able to ask how many features it has, take one by position, find the ones that match a condition, and find where a given feature sits. Today the item's `Count` is just a settable number that has nothing to do with its features, so that code cannot get correct answers from it. Code reading the item's list-type field also has no shared name to refer to.

Right now `Count` on the item is a plain auto-property with a setter. Nothing ties it to `XmTz.XmTzItems`, so any value it holds can drift from the real feature list. Keeping the auto-property and syncing it wherever features change would be fragile. I'll make `Count` read-only and compute it from `XmTz.XmTzItems`. Next to it I'll add an indexer, `FindAll(Predicate<XmTzItem>)` and `IndexOf`, all delegating to the same list. That way callers can treat the item like a collection instead of reaching into `XmTz` each time.

Edge cases: `XmTz` or its `XmTzItems` can be null. In that case `Count` gives 0, `FindAll` gives an empty list and `IndexOf` gives -1. The indexer has no guard, so callers should check `Count` first. Dropping the setter will break any code that assigns `Count`, including any serialization that writes it back. That still needs a look across the project.

I'll also add a nested `FieldName` class holding "QDLJ". It is the list-type field, whose `_`-separated segments 3 and 4 carry the direct-fee and other rates. Fee code elsewhere, with its default rates, can then use one name.

A test should drive batch append through its dialog on a wall whose features include a data-value feature. It should confirm that the features are listed and that the other feature's text is left unchanged.